The preview's prop warnings currently flag props whose LOR network, Regular-network unit ID or non-LOR device type is beyond the user's licence. That is misleading: the licence governs sending to the lights, not editing or playing a preview. The preview's warnings should only cover real problems with the props themselves, such as channels used by more than one prop. Licence messages belong with playback to the lights.

Today `GetPropWarnings` walks each prop's distinct channels. For every channel it compares the channel against the `ILORActivation` limits and adds licence messages: a LOR network above the maximum, a unit ID too high on network 0, or a non-LOR device type that is not supported. When `checkDuplicateChannels` is set, it also reports channels already claimed by another prop. The licence part is what makes previews look faulty even when the lights are off. In the sequencer, playback with the lights on will now run its own one-time check of LOR networks and Regular-network unit IDs, so keeping those messages here would only show them twice and in the wrong place.

I will delete the licence branch and keep the duplicate-channel logic as it is. I will also rewrite the comment so it says activation is no longer consulted. I am keeping the `activation` parameter for now. Dropping it would mean changing every caller, and that cleanup can come later. One consequence is that with `checkDuplicateChannels` false, every prop's warning list will probably be empty. The callers that display these warnings still need a look, to make sure they handle that without showing blank entries. A test should check two things. First, a prop on a channel beyond the licence limits produces no warning. Second, two props sharing a channel are still reported when duplicate checking is on.